In the spider chase event, a spider that reaches the end of the chase path seems to count as the hero reaching it, which wrongly marks the chase as won. Only the hero reaching the end should set `heroGotToEnd`. The chase test should guard against this regression.

In SpiderChaseEndsWithItsMonstersGone the test builds an EventRegion_Spiderbeast region and enters the region at -20. After 5.5 seconds it checks that there are two spiders, that the first Monster's "run" animation speed is 2, that controls are enabled, and that saving works. It then enters at 60 and expects the spiders to be gone. It never checks what happens when something other than the hero gets to the end. I suspect the end trigger probably reacts to any collider and sets heroGotToEnd whether or not the one touching it is the hero. That logic lives in the event region code and still needs a look.

For the test, I will keep the GameObject that World.Add returns as `start`, hold the spider in a local variable, and move it to z 60. After a short run, heroGotToEnd on start's EventRegion_Spiderbeast must still be false. Then the hero's normal entry at 60 must still clear the spiders. The fix itself should filter on the hero in the region's trigger handling.